Three problems in the file utilities. File search always drops a file whose name was already found unless the new copy is newer, even when the caller has not asked for newest-only results, so callers who want every match lose files. Path normalization collapses every doubled backslash, which breaks UNC paths such as \\server\share. Byte-by-byte file comparison leaves the first file open if the second cannot be opened. All three should behave correctly.

In the search routine a path is added to resultSet only when samefileIsOlder is true or no file of the same name exists yet. That filtering is only right when the caller passes the only-newest option in FindFilesFlags. Without that option every match should be kept. So I add one more condition: also add the path when that bit is clear in flags. The existing newest-only behaviour stays the same when the bit is set.

The normalizer loops sb.Replace(@"\\", @"\") until the length stops changing, then calls PathCanonicalize. That turns a leading \\server into \server. Special-casing UNC prefixes would be more code. Instead I start the replace at index 1 and use the StringBuilder range overload, so the first character is never part of a match. Doubled separators after the start still collapse, and a run of three or more leading backslashes still shrinks to two over the loop. I guard sb.Length > 1 so an empty or one-character builder never gets a bad range. A test should check that \\server\share survives, that a\\b becomes a\b, and that empty and single-character input do not throw.

In the comparison, str1 is opened before str2 with no protection. If opening file2 throws, str1 leaks. I open str2 inside a try and close both streams in a finally, with a null check on str2. The explicit Close calls on the early-return and normal paths can stay because calling Close twice is harmless. A test should compare against a missing second file and then check that the first file can be opened for writing.